In an online battle, if a PlayFab cloud call for an attack fails, the battle stalls. This covers both the attack function itself and the fetch of the teams before a special attack. Nothing happens next, and the player never gets the command menu back. A failed call should drop that attack and let the turn pass to the next monster so the battle can go on.

In ActionLogic the attack goes through PlayFabCloudScriptAPI.ExecuteFunction. Its error callback only logs, and the comment above it says as much: the queue stays paused because nothing calls CheckNextSkill. The other request, whose success callback starts DoSpecialAttackCastingAnimation, has the same gap, since its error handler is a bare Debug.LogError. A lost session or a server error therefore freezes the battle. The fix is to give up on the attack: in both error handlers, after logging, start CheckNextSkill(0.5f). Retrying would be the other route, but it could loop forever once the session is gone. I'll also update the stale comment.

BattleManager has matching holes in the wait path and in BattleFinished, so those error handlers need to keep things moving as well. A test should sign in to the demo account, kill the session after a given ExecuteFunction call, and check that the battle menu shows up again for the next monster.